Calculating the effective net plastic section modulus for a stiffener that has no attached plating crashes with a null reference. It should behave like the misc-factors calculation, treating the plating gross thickness as zero, so that stiffeners without plating can still be evaluated.

Effective_net_plastic_section_modulus___Z_act_net_ copies prStiffener.AttacedPlating.GrossThickness into PlateGrossThickness before calling EffectiveNetPlacticModulusOfStiffener and EffectiveGrossPlacticModulusOfStiffener. The existing comment says there is no null check on AttacedPlating here, unlike Calculate_misc_factors. So when a stiffener has no attached plating, the dereference throws and the net and gross modulus are never computed.

I'll guard the assignment with a null check and fall back to 0.0, which the task describes as what Calculate_misc_factors does. That keeps the two paths consistent, and I'm not inventing a new default. Returning early or skipping the modulus calls would leave Z_act_net unset, which seems worse. I'll update the comment to describe the new behaviour. I still need to check that the modulus routines give sensible values when PlateGrossThickness is zero. A test should run this method on a stiffener with null AttacedPlating and expect no exception and PlateGrossThickness of 0. It should also confirm that stiffeners with plating still take the plating's gross thickness.